The Level 28 and Level 29 tests only check that the correct circuit wins. They never check that the cross switch has to be doing real work. As written, a level checker that is satisfied by a cross switch just being on the board would still pass both tests. Each test should also confirm that the same level is lost when the cross switch is placed but stands idle outside the staircase. That way the tests pin down the rule the level actually teaches, not just the presence of a part.

Right now Level28WantsTwoCrossSwitchesInTheStaircase builds the full staircase: two-way switches at -5 and 4, cross switches at -2 and 1, rows of wire, a feed and lamps. It asserts only that Won<Level28> returns true. Level29WantsTheStaircaseForBothLampsAndTheSwitchForOne does the same with one cross switch at -1, linked into the staircase. Neither test has a negative case. A checker that only counts cross switches, or only checks that the lamps light, would pass unnoticed. What the levels mean is that the cross switch sits in the staircase path, so the tests should show that one standing aside fails.

For Level 28 I'll add a second assertion after the winning one. I call Fresh() to reset the board, then place a lone Cross at (2, -3) next to a staircase that has one cross switch, using CrossStaircase(true). The level asks for two cross switches in the staircase, so this should not win. I'll need to confirm that CrossStaircase(true) builds the working single-cross staircase I expect. It probably lives elsewhere in the Circuit helpers. I also need to confirm that Fresh() fully clears what the first build left behind.

For Level 29 the circuit is long, and the idle version differs in only a few places. So rather than copying it, I'll pull it into a static helper, StaircaseAndSwitch(bool wired). The two-way switches, feed, lamps and the second lamp's branch behind the switch stay shared. When wired, the cross switch goes at (-1, 1.5) with its rows and crossed links, as now. When not wired, the cross switch sits at (2, -3), and the two-way switches are joined directly by links from -3 across to 1. Those links cross over the same way as in the wired version, so the staircase still works with no cross switch in it. That keeps the two circuits as close as possible, so a loss can only come from where the cross switch is. The test method is renamed to say the staircase runs through the cross switch. The Level 28 test also becomes a block-bodied method, since it now holds two assertions.

The edge case that matters is that the idle layout must still be a valid, lit circuit. Otherwise the false assertion would pass because something is broken, not because the cross switch is out of place. The direct links in the unwired branch are there to avoid that. The tests should pin down two facts: a placed but unused cross switch loses, and the properly wired circuit still wins.